In the in/out traffic report, the mid-report total (Sum_Mid_Total_InOut) is built on its own instead of being taken from the main total, so the two can show different values. The mid total should always show exactly what the main total (Sum_Total_InOut) shows, blank-for-zero included.

Right now Sum_Mid_Total_InOut is rebuilt by hand from st_Tmp[0] and ts.Minutes. That is the same formula used for Txt_Total_All_InOut inside the block just above. Sum_Total_InOut is the value the zero check tests, and the comment below says the Mid copy is meant to stay in step with it. Because the Mid field is formatted on its own, it depends on st_Tmp and ts holding the right values at this point. If Sum_Total_InOut is produced another way, which I still need to check, the two can drift apart. Copying Fields["Sum_Total_InOut"].Value makes the main total the single source. That is better than repeating the formula a third time and hoping all the copies stay identical.

The zero handling that follows is left as it is: when the main total reads "00:00", both fields are cleared together. A test should check that the Mid field matches Sum_Total_InOut for a non-zero total, for a total of more than two hour digits, and for a zero total, where both should come out blank.